Removing a control leaves the side panel out of date. When the control at index 0 is removed while it is selected, the panel keeps showing the removed control's settings, such as its type, instead of the one now at index 0. A stale selection highlight can also stay behind. The panel should always describe the control that is actually selected.

Right now RemoveControl takes controls[id], moves every later slot down by one and renumbers it, decrements NumControls and calls SelectControl(0). SelectControl probably only clears the old flag and refreshes the HUD when the index changes, so that needs a look. If currentControl is already 0 and slot 0 is removed, a different control moves into slot 0 and hud.SetupCurrentControl is never called, so the panel keeps the old values. The IsSelected flag is also at risk: the shift moves the selected control to a new slot. If SelectControl then clears the flag at currentControl, it may hit the wrong control.

So I clear controls[currentControl].IsSelected before the shift, while the selected control is still in that slot. After SelectControl(0) I call hud.SetupCurrentControl(currentControl) every time. I don't change SelectControl's early-out, because other callers probably depend on it. When the last control is removed, slot 0 is an unused control, and refreshing the panel from it should do no harm. In the test, control 0 is made Repulsive, two controls are added, and two removals follow. After that, lblControlType should read "Type: Attractive".